The map-render gesture listener crashes when Java invokes its callbacks on a managed implementation. A C# class that implements the listener and is handed to the map view fails as soon as a tap, double tap, down, one-, two- or three-finger long press, two-finger tap or transform change arrives. The bridge cannot find the handler it needs to wire that Java method to the managed code. Every one of these callbacks should be delivered to the C# implementation. Apps need touch and transform events from the map, and today they cannot get them at all.

The listener's invoker class in Com.Sysanex.Meridian.Maprender declares a static Delegate? field for each callback, such as cb_onTap_OnTap_FF_V and cb_onTransformChange_OnTransformChange_Landroid_graphics_Matrix__V. Next to each field sits a static native entry point, such as n_OnTap_FF or n_OnTransformChange_Landroid_graphics_Matrix_. Each field is followed by a #pragma warning disable 0169, the pragma for the "field never used" warning. That pragma is the clue: nothing in the class ever assigns or reads these fields. The native entry points exist, but no code produces a delegate over them to hand to JNI.

Registration of an interface method probably works by looking up a static method by name on this class, using the connector string in the method's registration metadata. That method must return a delegate the runtime can pass to RegisterNatives. For the eight gesture callbacks (onDoubleTap, onDown, onOneFingerLongPress, onTap, onThreeFingerLongPress, onTransformChange, onTwoFingerLongPress, onTwoFingerTap) that method does not exist, so the lookup fails. I still need to check the exact connector names each method's registration attribute points at. The new getter names have to match them character for character: GetOnTap_FFHandler, GetOnTransformChange_Landroid_graphics_Matrix_Handler, and so on.

Each getter creates the delegate lazily, stores it in the existing cb_ field, and returns the cached instance afterwards. Caching matters, not just tidiness. Once native code holds the function pointer, the delegate must not be collected, and a static field keeps it rooted. Building a fresh delegate on every call would leave nothing holding it. I write the null check as an explicit if, which matches the form used for the Maps listener. Another binding uses a ?? expression for the same job, and either form behaves the same.

The delegate type must match the native signature exactly. The seven float callbacks receive jnienv, the native this pointer and two floats, so they use _JniMarshal_PPFF_V. onTransformChange receives an android.graphics.Matrix as a JNI handle, so it uses _JniMarshal_PPL_V over n_OnTransformChange_Landroid_graphics_Matrix_. If I pick the wrong marshal type, the failure is subtler than a missing handler: arguments get misread. I still need to confirm that both delegate types are declared in this assembly with these exact names. The getter must bind to the plain n_ method that carries DebuggerDisableUserUnhandledExceptions. That method already waits for the bridge and guards the managed call, so the getter adds no behaviour of its own.

The same gap shows up in the other listener invokers in this project: the report progress/result callbacks, the location provider listener and the map view listener. Those get matching getters alongside this one, so registration works the same way everywhere. I leave the field declarations and pragmas as they are. Touching them is not needed for the fix.

A test should implement the gesture listener in C#, attach it to a map view, and drive each of the eight callbacks from the Java side. It should assert that the managed override runs with the float coordinates passed through unchanged, and that onTransformChange receives a usable Matrix. A smaller check can call each getter twice through reflection by its connector name. It should confirm that both calls return the same non-null delegate, which pins down both the naming and the caching.